The extended link layer dissectors for type II and type IV use a local flag named `bPayloadWasEncryptet`. It is misspelled and describes the wrong thing: it is set from CRC checks on unencrypted payloads, from decryption results, and unconditionally in one branch. It really means "the payload can be trusted and passed to the next layer." A related CRC-position calculation elsewhere names the constant 2 as a block count when it is the CRC size per block. Both names mislead anyone reading the parser. They should be renamed to say what they mean, with behaviour unchanged.

Both `DissectWmbusExtendedLinkLayerII` and `DissectWmbusExtendedLinkLayerIV` declare `bPayloadWasEncryptet` as false. Each switch branch over the ELL encryption mode then sets it. In the AES128 counter-mode branch it takes the result of `TryDecryptNodeWithAesKeys` on the "EncryptedPart" node. In the CRC-checking branches, the type IV `NoEncryption` case and both `default` cases, it takes the result of `CheckEllPayloadCrc`. In one type II branch it is simply set to true after the "Payload" node at offset 9 is added. After the switch, the flag decides whether `GetNextLayerDissector` is called on the last node. It also picks the "CRC OK" or "CRC FAIL"/"CRC Failed" text on the PayloadCRC nodes.

So the name is wrong on two counts. "Encryptet" is a typo. And "was encrypted" is false in most branches: a plain payload that passes its CRC sets the flag to true even though nothing was encrypted. What all the branches share is that the payload is valid and fit for further dissection. When the decryption helper returns true, the CRC node is labelled "CRC OK", which also points to validity rather than encryption. That makes `bPayloadValid` the honest name. I considered splitting it into a separate "decrypted" flag and "crc ok" flag. But the code only ever asks one question of it, whether the payload is valid, so two flags would add state without adding meaning.

The rename has to be complete and consistent in both methods. That covers the declaration, every assignment in every case, the ternaries that build the CRC node descriptions, and the guard `ellLayerNode.Length > 0 & bPayloadValid == true`. The guard keeps its exact form, including the non-short-circuit `&` and the `== true` comparison. I am not touching branch logic, offsets, node names or description strings, so the node tree the parser produces stays the same. The variable is local to each method, so no other code can depend on the old name. I still want to search the project for the misspelling in case it was copied into comments or other dissectors.

The same cleanup applies to the other file. There, `valueNoOfBlocks = 2` multiplies the number of blocks, `(data[startPos] + 6)/16 + 1`, to find the position of the last block CRC. The 2 is the byte width of each block's CRC, not a number of blocks, so `crcBytesPerBlock` says what the arithmetic actually does. The expression and the `data.Length > pos` bounds check stay exactly as they are.

I avoid anything beyond naming. No reordering of the switch, no pulling the CRC node construction into a helper, no normalising of the description texts. Each of those would change output or widen the review, and the point here is readability with zero behavioural risk. Since local variable names do not appear in the parse tree, the serialised output should be byte-for-byte identical.

Tests should pin the behaviour the rename must not disturb. For a type II and a type IV telegram in each encryption mode, they should check that the next-layer dissector runs only when the CRC or decryption check succeeds. They should check that the PayloadCRC node carries the same description text as today for both the pass and fail cases. For the other file, a telegram whose last block CRC sits at the computed position should still be accepted, and a truncated one should still be rejected. If existing fixture tests already cover these paths, they should pass unchanged. That unchanged passing is the real acceptance test for a pure rename.